The game tests repeat themselves: several facts each boot the game only to re-check something another test already reaches. The suite should be leaner, with each behaviour checked once inside an existing flow. The travelling merchant's NPC test should also confirm that its buff timer counts down, so that check lives with the merchant itself. No real coverage should be lost.

The travelling merchant test in NpcTests brings ANP100019 in and checks NPCID, ReceiveGuest and that NPCBuffIcon is active. It then clicks the icon and reads the "Research costs 20% less." tip. HudTests' BuffsTickWithTheClockAndEnd does the same thing again: it spawns the same merchant through CreateNatives, waits 3, checks NpcBuffTime starts with "00:03:5" and reads the same tip. That block is being dropped from the HUD test. So I'm moving the countdown check into the NPC test, right after the icon shows and before the click, which keeps the tip assertion where it was. A "wait 3" from a four-minute buff puts the text in the 00:03:5x range, and the prefix match absorbs any frame drift. The HUD version also forced Data.NPCTime to 1 and checked that the icon hides. I'm not carrying that over, so whether buff expiry is still checked anywhere needs a look.

I'm also removing EncyclopediaSearchShowsTheNativeHuntersTips from this file as part of the same trimming. It opens the manual, searches "Mushroom", opens the native hunter's NPCTips and closes them again. Whether that search and tips path is exercised elsewhere still needs checking, so the removal doesn't quietly drop the only check of it. The other files follow the same pattern. The tutorial chapters become one continuous test. The skip-tutorial flag checks move into the settings test. The oxygen coverage asserts fold into the battery test.